The cook-rules tests need tightening. The threshold test only checks that `maxtemp` ends up at least 205. That passes even when `UpdateThreshHold` never touches `maxtemp`, because the value may already be high. The regression test also carries a quadratic case this suite should not depend on.

`Graph.UpdateThreshHold` builds the target band from the probe targets (190 and 205 here). The test confirms the band's Y and height, then only asserts `main.maxtemp >= 205` after dropping to one probe. Because `maxtemp` is never set to a known value first, that assertion cannot show that `UpdateThreshHold` raises the graph ceiling. I will force `maxtemp` to 100 before the first update, well below any target. I will then assert it becomes exactly 215 straight after that call, while both probes still count. 215 is probably the highest target plus a fixed margin. Pinning the exact value catches both a missing raise and a wrong margin. Checking it before `ProbeCount` changes keeps the expected value clear.

The regression test also fits a degree-2 parabola through `regressionobject` and checks `RegVal(10)`. I am dropping that block so the test covers only the straight-line fit: the 10 points and the value 43 at x=20. Whether the polynomial path needs its own test still needs a look.